The delivery-schedule checks count the wrong kind of customer event. Off-truck events are treated as scheduled delivery visits, but inspection events are the ones that should count. In the full-service vending case, inspections should always count. Otherwise they should count only when the off-truck setting is on. The check for whether a driver is scheduled for a customer on a given date has the same problem. Delivery dates and driver assignments should reflect inspections, not off-truck events.

The loop that decides `isValidEvent` has two branches. In the full-service vending branch, `DeliverPresoldOrder`, `AlternateDeliveryDriver` or `OffTruck` events count when the event's employee has `DoesFullServiceVending`. In the other branch, the presold task always counts, the alternate driver counts under `includeAlternateDrivers`, and `OffTruck` counts under `considerOffTruckInDeliverySchedule`. The comment above the first branch already says that alternate drivers and inspections are what count there, so `OffTruck` is the wrong task. The driver check further down does the same thing. It returns true for a `DeliverPresoldOrder` or `OffTruck` event whose `EmpNid` is non-zero, equals `driverNid` and `IsScheduled(dt)`.

The task enum has to gain `Inspection`, and I append it after `VendingDriver` so existing task numbers keep their values. I then swap `OffTruck` for `Inspection` in all three places. I don't keep `OffTruck` alongside it, because off-truck events were never meant to count as delivery visits. I leave the `considerOffTruckInDeliverySchedule` name alone even though it now gates inspections, since renaming a setting probably reaches further than this file; that is worth a later look. Tests should pin four things. An `Inspection` event from a full-service vending employee counts in the first branch and an `OffTruck` event does not. In the other branch, `Inspection` counts only when the flag is set. The driver check returns true for a matching scheduled `Inspection` event and false when `EmpNid` is zero.